The sorting and cloud-storage enums in CloudUtils have had their members renamed (for example, SortingLogic now uses NameAsc, NameDesc, DateAsc and DateDesc, and CloudStorage uses names such as Drive365 and SharePoint). The projects explorer code still refers to the old member names, so it no longer builds. Update these references so the explorer compiles again and sorts and shows menus exactly as before.

This class picks an NSSortDescriptor from a CloudUtils.SortingLogic value. It also hides context-menu item 3 for two storage types and for division folders. Both spots use member names that no longer exist: sortByNameAscending and its siblings, plus CloudStorage.Mpp360 and Sharepoint365. The fix is to point each case at its renamed member: NameAsc, DateAsc, NameDesc, DateDesc, Drive365 and SharePoint. The descriptor keys ("Name", "lastEditedDate") and their ascending flags stay as they are, so behaviour does not change. I notice the date cases pass false for DateAsc and true for DateDesc. That looks inverted, and it is worth its own look rather than being slipped into a rename. I map the storage types the way the rest of the explorer is being updated, where SharePointAPI becomes SharePoint and Basecamp becomes BaseCamp.

I am not adding aliases or keeping the old names, because the enum is shared and the other callers are moving to the new names in the same change. I still need to search the whole project for leftover old member names. A check should confirm that each SortingLogic value still yields the same key and direction. It should also confirm that menu item 3 is hidden for Drive365, SharePoint and division folders, and visible otherwise.